In the zone summary view model, a local constant named Checker holds the value 7. It is used as the zone temperature when no appliance reports a room temperature, and as an appliance's setpoint when it has no active setpoint. The name does not say what the value is for, so readers have to trace how it is used. Give it a name that says it is a default temperature, with no change in behaviour.

When a zone has appliances, the method picks the first one as the compare value. It averages the room temperatures that have a value, using integer division over the count of those readings, and uses the constant Checker (7) when no reading is present. Later, for each appliance that has a matching serial, it copies across the mode, lock and extra details, and sets CurrentSetpointTemperature to ActiveSetPointTemperature, or to Checker when that is null. The value works as a default temperature in both places. The name "Checker" suggests some kind of validation or comparison, and that is misleading next to compareValue and the mode comparison nearby.

The fix is a rename only. I am calling it DefaultTemperature and keeping it as a local const set to 7 in the same scope. I will update both uses and the comment that explains the average, which currently says "it is Checker (7)". I considered moving it to a class-level constant, or splitting it into separate room and setpoint defaults. That would widen the change beyond what is asked, because both uses share one value today and nothing else in the file needs it.

Nothing else should change. The fallback stays at 7, and the integer average and the null-coalescing behave exactly as before. A test could confirm this: a zone with no room readings should get Temperature 7 and TemperatureString "7˚", and an appliance with a null active setpoint should get CurrentSetpointTemperature 7.